The module's generated code is cluttered with redundant casts that make it harder to read and review. Literal delays are written as DELAY500MS with an (int) cast around a plain 5. Ushort analog values are wrapped in (ushort) casts when assigned to outputs that already take a ushort. Values passed to Functions.ItoA are cast to int. None of these change any behaviour. They should be dropped so the intent of each line is clear, with no change to timing, volume mirroring, or what the module sends to the Brilera unit.

Right now the stream-type handlers send their command, call DELAY500MS with an (int) cast around the literal 5, and then call GET_E_STREAMTYPE. The nearby comment explains this as five 500 ms steps of about 2.5 s, which gives the unit time to apply the new mode before the readback. Elsewhere, the E_AUDIOINVOL_TRIG change handler copies E_AUDIOINVOL_TRIG.UshortValue into E_AUDIOINVOL_OUT.Value through a (ushort) cast. A ushort cast on a value that is already a ushort does nothing, and an (int) cast on an integer literal does nothing either. They are only noise.

I'm taking these casts out of this file and doing the same in the sibling handlers. That covers the audio and stream volume mirrors, the ItoA calls in SETCMD and DEBUGPRINT, and the zero resets of the volume outputs. The argument values, the sequence of SETCMD, delay and GET, and the comments all stay the same. I keep the (ushort) cast on GetLastModifiedArrayIndex, because that cast does real narrowing.

The risk is implicit conversion. Dropping (int) from a ushort argument to ItoA should widen without trouble. Dropping (ushort) from assignments is only safe when the right-hand side is already ushort, or is a literal like 0 that fits. I still need to check the other files that change with this one, especially expressions like INDEX - 1 inside ItoA, where the arithmetic promotes to int anyway. A test should confirm three things: the delay is still 5 half-second steps before the stream-type readback, a change on E_AUDIOINVOL_TRIG still mirrors the exact value to E_AUDIOINVOL_OUT without sending anything, and the SETCMD strings for the volumes come out the same as before.